The menu screens tests keep their own private shortcut for reading the global state machine's active state, while the shared menu helper already offers the same reading. The credits test also does not say why pressing cancel jumps the scroll to its end. Remove the duplicate and explain that step.

The test class defines a private static FsmState that reads GlobalSystem.Instance.GlobalFSM.ActiveStateName. The credits test already asserts through Menus.FsmState instead. Keeping two spellings of the same check invites drift: if the shared helper changes how it resolves the state, this class would quietly disagree. I'll drop the local property rather than switch the other call sites to it, because the shared helper is what the rest of the suite reaches for. I still need to confirm that Menus.FsmState reads the same global FSM, and that nothing else in the file uses the bare FsmState, or removing it will break the build.

In the credits test, a tap of "A" right after the mid-scroll check sets verticalNormalizedPosition to 1 while the state stays "Credits". That reads as odd without context. A one-line comment should say that cancel skips to the end of the scroll and the fade-out then carries on with Next. The assertions themselves stay as they are.